Filtering mail items by date with the "on or before" option leaves out messages received during the chosen day itself. When a user picks a date and "on or before", they expect everything received up to the end of that day. Today only items up to midnight at its start match, so almost the whole selected day is dropped. This makes the filter give wrong results and can silently miss mail. "On or before" should include the full selected day, and "on or after" should keep working as it does now.

The date filter parses MailSuite.Support.Valuestore.MailItemDateValue with DateTime.Parse and CultureInfo.InvariantCulture. When the value holds only a date, the result is midnight at the start of that day. For "on or after", building an IsGreaterThanOrEqualTo filter on ItemSchema.DateTimeReceived at that instant is right, because it takes in the whole day. For "on or before", the IsLessThanOrEqualTo filter also uses that midnight instant. So anything received after 00:00:00 on the chosen day is left out, and "on or before" behaves more like "before".

My fix is to move only the "on or before" bound to the end of the day by adding 23 hours, 59 minutes and 59 seconds to the parsed value. I considered rewriting it as IsLessThan the next day's midnight, which would also catch items in the last fractional second. But that changes the operator and how the branch reads, and I want the smallest change that mirrors the existing code. A gap of under one second is acceptable here, though I'll keep it in mind. If MailItemDateValue ever carries a time of day, adding the offset would push past the chosen day. That only fits if the stored value is always a bare date, which I still need to confirm. The comment above the "on or after" branch now speaks for both options, so I'll update it to describe the widened upper bound.

The "on or before" branch assigns searchFilter twice with the same expression. I'll leave that as it is, apart from applying the same offset to both, so the branch stays consistent. A test should check that an item received late on the selected day, such as 18:00, matches "on or before", and that an item from the next day does not. It should also check that "on or after" still includes items from midnight of the selected day.